Controls that write string properties into the generated Ext script wrap the raw value in single quotes without escaping it. A text, tooltip or label containing an apostrophe, backslash or line break yields broken JavaScript. String values should always become valid JavaScript string literals, and a null text should still give ''.

In GetMenuItemScript, the menu text is placed in the ColorMenu wrapper descriptor with string.Format("'{0}'", text). It relies on string.Format writing null as empty, which is how a null text becomes ''. Nothing escapes the value, so "Don't" closes the literal early and the whole menu script fails to parse. The same inline quoting pattern appears in many other controls' property loops and in properties such as itemCls and arrowTooltip. Fixing each site by hand would scatter escaping rules, so I'll route all of them through one extension, ToJsString, that quotes and escapes.

Because I'm calling it as an extension on a possibly-null string, it has to treat null as ''. This keeps the documented behaviour, and I'll trim the comment that credits string.Format for it. At several call sites the value is typed as object, so the helper probably needs to accept object or have a fitting overload. Tests should pin down: an apostrophe, a backslash, a newline, an empty string and null, each producing a valid literal, with plain text unchanged as 'Agree'.